Many game source files carry long runs of using directives for namespaces they no longer reference. These leftover imports slow reading, produce compiler and IDE warnings, and create false dependencies on modules such as comms, web and VanJacobson. Remove them across the codebase without changing behaviour. In this file's state enum, also let code refer to the `None` member by an all-caps name.

This file imports a long list of namespaces, including Lib.Comms.Concrete, Lib.Core.Channel, Lib.Engine.Controller, Game.Processes, Game.Web, Game.Workers.Mission and VanJacobson. Probably none of them is referenced anymore. The same clutter appears in many controller and UI files, so I am clearing unused usings everywhere instead of patching one file. I still need a compile to confirm that no extension method or type lookup silently depended on a dropped namespace. That risk is real in C#, because removing a using can change which overload or extension resolves, not only cause a failure. A clean build plus a search for each namespace's key types should pin this down.

In the state enum, `Undefined` is already an alias of `None`. I am adding `NONE = None` as a further alias because some caller probably expects that spelling. Aliases share the underlying value, so switches and comparisons behave the same. However, `ToString` on a value with several names can return any of them, so anything that logs or parses these names needs a look. I keep it an alias rather than renaming so existing references stay valid.